The vehicle window's code is harder to read than it needs to be. The two flags that decide whether a vehicle's level and skill level can still rise are named as if they meant the opposite, so a comment has to warn readers that they are true when the vehicle is not yet maxed. Awake and the upgrade handlers also qualify every inherited member with an unnecessary base prefix. The window should read plainly, with names that say what they mean, and nothing the player sees should change: labels, the max-level text and the upgrade arrows must behave exactly as they do now.

In the refresh routine of CarsWnd I compute two booleans. isLvMax is true when PlayerLevelUpManager has a row for myUnit.Level + 1, and isSkillLvMax is true when myUnit.SkillLv is below 20. Both are true when the vehicle can still improve, which is the opposite of what their names say. The label code therefore reads "!isLvMax ? 满级 : level", and the arrow conditions test isLvMax and isSkillLvMax directly. A comment above them admits that the names are backwards. Every reader has to invert the name in their head, and the next person to touch the arrow logic could easily "fix" it the wrong way.

The cheapest fix is to rename the flags to describe what they actually hold: whether a level-up or a skill level-up is still possible. Then the negation in the label reads as "if it can't level up, show max", and the arrow conditions read as "can level up and has enough gold" or "can level up and has enough duplicates". Once the names are honest, the warning comment has no purpose and goes away. I could instead keep the "Max" names and invert the expressions, but that would move negations into both arrow conditions and change the comparison logic itself. That kind of edit is where behaviour slips, and I want this to be a pure rename with identical truth values.

The same pass removes the base. prefix from the transform lookups in Awake and from the two OnClickButtonUp(base.gameObject) calls. CarsWnd derives from BaseWindow, so inside it transform and gameObject normally resolve to the same inherited Component members. I still need to confirm that neither CarsWnd nor BaseWindow declares its own transform or gameObject member that would hide the Unity one. If one does, dropping base. would change which member is used. The GetComponent<T>(string) calls are probably an extension on Transform, and they don't care how the receiver is spelled.

Edge cases stay exactly where they were. The level cap is still "no PlayerLevelUpManager row for the next level". The skill cap is still the literal 20. The gold check still passes the current level's row, myUnit.Level, to UIHelper.GetLevelUpGold, together with unitBase.Quality, and it is still guarded by unitBase != null. The skill arrow still dereferences SkillLevelUpManager.GetItem(myUnit.SkillLv).Num without a null check. Fixing that is outside this change, and it has to be evaluated only when the first operand is true, which the rename preserves. I also keep the existing comments on the arrows, because they remain accurate.

This is part of a wider naming cleanup. QuestWnd's loop variable becomes a singular name, and DailyQuestWnd's local called name becomes something that says it is a label. In GameLevel, the instantiated object that is currently called prefab, the scratch variables pV3/v3x/v3z and xx/temp, and the tile called sample all get names that describe them. The yaw and spawn-offset math in GameLevel must come out unchanged, including the Random.Range(-20, -30) calls and the computation of the x delta, which is now done through the pV3 local rather than directly from the player position. I should also look through the other window classes for the same base. habit so the style is consistent.

A test should pin down that the window renders the same as before. For a vehicle below max level with enough gold, the level label shows the number and the level arrow is active. For a vehicle with no next-level row, the label shows the red 满级 text and the arrow is hidden. The same applies to skill level: at 19 with enough Num the arrow appears, and at 20 the label shows 满级 and the arrow is hidden. The level and skill buttons should still refresh the upgrade panel through OnClickButtonUp.